When saving a record whose section differs from the current one, the edit window fetches the highest existing ID and builds an insert from it. If that lookup fails, the insert still runs with a bogus number. Instead, the transaction should be rolled back and the save abandoned. When the section is unchanged, the original ID should still be recorded.

Right now, when pRozdel differs from G_ROZDEL, I cast the result of ZistiMaxRodcis straight to int and assign it to maxRodcisNew. That value then goes into the "insert into evidpopl" statement through RT.Str. If the lookup returns NIL, or a negative number that probably signals an error, the cast either fails or quietly yields a meaningless ID, and that ID is used for the new row. I will keep the raw usual first. If RT.IsNil is true, or the value is below zero, I send "Rollback" to oShellOkno and return NIL, the same way the later error path in this block already exits. Only after that check do I assign the cast value to maxRodcisNew. A rollback here is probably correct because the surrounding save runs inside an open transaction. That still needs a look.

Separately, orig = G_RODCIS1 is set only inside the branch where the section changed. When pRozdel equals G_ROZDEL, orig is not set here. So I will add an else branch that sets it too. Tests should cover a NIL result, a negative result, a valid maximum, and the unchanged-section path that sets orig.